The special-effect draw in SpecialEffectFactory only ever produces decrease speed, add life and instant pop. Increase speed, bomb frenzy and bubble frenzy never appear during normal play, even though the six-entry probability array suggests six kinds. Each of the six kinds should be reachable through its own slot in the draw.

Today createSpecialEffectObjects walks probabilityArray with a chain of "rand < probabilityArray[i]" checks. Slots 2, 3 and 5 repeat earlier names ("decrease_speed", "add_life_delegate", "instant_pop_delegate"), so each of three types owns two slots and the other three types are never created. The default comment in Awake describes that 30/30/40 split. I want one distinct type per slot: slot 2 makes "increase_speed", slot 3 "bomb_frenzy_delegate" and slot 5 "bubble_frenzy_delegate". I keep the same if/else ladder and the array shape instead of restructuring, and I rewrite the comment so it matches the thresholds. With the default array that gives bubble frenzy 25% and the other five 15% each.

To test each slot deterministically, I set probabilityArray so entries before the target slot are -1 and the rest are 2. Whatever the random value, the first passing check is then exactly the target slot. After each call, the newest SpecialEffectBase's spDelegate must be the expected delegate type. That pins the mapping for every slot, in order.